The code uses terse or unclear local names, such as q in ReinstallExisting. The comment on InitialDataDir also names the data-directory option in an old spelling, -DataDir, when the option is written --data-dir. Names should say what they hold, and comments should match the real command-line option, so readers aren't misled.

ReinstallExisting sends an "adopted" query through Ask, passing the pointer's home and mode. It keeps the reply in a variable called q and reads the "adopted" flag with Json.Bool. The name q tells a reader nothing, so I'm renaming it answer. It is a pure rename: the early return null on an empty pointerHome, the query contents, and the choice between returning pointerHome or null all stay the same. A narrower rename like reply would work too, but answer reads naturally next to Ask.

The comment above InitialDataDir says an explicit -DataDir wins. The option is spelled --data-dir, so I'm fixing the comment to match. The code itself stays as it is: a non-empty argDataDir is still returned first.

The same clean-up of unclear names, such as swW and base_, goes on elsewhere in the project. Nothing here changes behaviour, so no new test is needed. The existing tests of ReinstallExisting and InitialDataDir should simply keep passing.